The polygon provider that feeds a SharpMap layer from an in-memory FeatureDataTable has three problems. It builds each polygon from a Coordinate[] kept in a "coords" column, even though the rows are FeatureDataRows that can hold their geometry directly. It hands the table itself to every intersection query, so a second query into another data set throws ArgumentException. And it reports no real extent, so the map cannot zoom to the data. The provider should take each row's own geometry, answer repeated queries into different data sets, and return the true bounding box of all polygons.

Right now GetGeometryByID selects the row with a filter such as "oid = 7", reads the "coords" column as a Coordinate[], and passes it to Factory.CreatePolygon. Each lookup therefore builds a new polygon, and the shape lives apart from the row's Geometry. ExecuteIntersectionQuery adds DataTable itself to the data set it is given. A DataTable can belong to only one DataSet, so the first call works and the next call with a different data set throws ArgumentException. GetExtentsByUid always returns a fresh, empty Envelope. GetExtents starts from a null envelope and widens it by those empty envelopes, so the layer's extent stays null.

The root cause is that the table stores the polygons in two forms and the provider reads the wrong one. A FeatureDataRow already has a Geometry property, so I treat that as the only source. GetGeometryByID will cast the selected row to FeatureDataRow and return its Geometry. The existing failure when no row matches stays as it is: Select returns an empty array and indexing [0] throws IndexOutOfRangeException. GetExtentsByUid will return the envelope of that geometry (EnvelopeInternal), which makes GetExtents a real union of all polygons.

For the intersection query I need a separate table for each data set. DataTable.Copy looks like the obvious tool. But the geometry of a FeatureDataRow is probably not an ordinary column, so a plain copy would likely lose it. Instead I clone the schema with Clone, create each row with NewRow, copy the ItemArray, set Geometry explicitly, and add the row with AddRow. The copies share the geometry objects with the source rows. That is acceptable as long as nothing downstream changes them, and it is worth checking. As before, the query ignores the requested box and returns every row.

There are edge cases to think about. A row whose Geometry is null would now make GetExtentsByUid throw a NullReferenceException, where before it quietly gave an empty envelope. I need to check that every code path that fills the table sets Geometry. Those producers, probably the place that builds the grid or area table, still write a "coords" column and must set the row geometry instead. The header comment and the constructor's parameter doc need to describe the new layout.

Tests should pin down three things. GetGeometryByID must return the same geometry that was stored on the matching row. ExecuteIntersectionQuery must succeed for two different FeatureDataSets in a row, and each resulting table must hold all rows with their geometries. GetExtents must equal the combined envelope of all row polygons, not a null envelope. A lookup for an unknown id must still throw IndexOutOfRangeException.